Resetting the accent to the Windows default, or changing the accent colour without naming a theme, does not reliably keep the theme the user has chosen. The current theme should stay as it is and only the accent should change, shown at once.

Today SetWindowsDefaultAccentColor calls SetTheme(null, false). SetThemeColor passes its optional newTheme straight through, and that is null when the caller only wants a new accent. Both rely on SetTheme doing something sensible with null. The comment points to UpdateService and says the point is to reapply even an unchanged theme. Probably SetTheme treats null as "no theme" or a default rather than "keep the current one", so the user's theme gets lost or is not reapplied. The fix is to pass CurrentTheme?.ThemeName explicitly, and in SetThemeColor to use newTheme ?? CurrentTheme?.ThemeName. I prefer this to changing how SetTheme handles null, because other callers may depend on that behaviour.

If CurrentTheme is null, the name is still null and the old path runs. That case is worth a look in SetTheme. UpdateService, which the comment refers to, probably needs the same check. A test should set a theme, call SetThemeColor with only a colour, then call SetWindowsDefaultAccentColor, and assert that CurrentTheme.ThemeName is unchanged and the accent is updated.